The headless play harness has no way to show which digits the score, combo, combo bonus and rank displays put on screen. Its text screen dump should list those digits and the visible sprites, and test helpers should read the digits the same way, without duplicating the logic.

Right now Play.Digits reflects over a number script's private numberUV and numberSprite fields. For each sprite that is not hidden, it maps the sprite's lowerLeftUV back to an index in the UV table. Only tests can use it. I want Program.Screen to print these digits for the score, combo, combo bonus and rank scripts, so the walker lives in Program and Play forwards to it. In the screen dump an empty result would leave a gap after the script name, so Program returns "-" when nothing is shown. Play trims that dash so tests still get "". A null numberSprite array, probably from a script that has not set up its sprites yet, is treated as empty instead of throwing.

Tests should pin down a few cases. SetScore with gameScore 3050 reads "3050". SetCombo(17) reads "17". SetBonus(250) reads "250". Rank reads "" while it is deactivated, and after activating and SetRank(42) it reads "42".